On the partner form, opening the country browser and refilling the country list wipes the selections in the other country combos (real, post, seat real, seat post). Only one of them, the first with a saved value, comes back. Every combo that had a country chosen should keep it after the refill.

After countryTableAdapter.Fill reloads complexPartnerDataSet.Country, the code puts back the saved selections with an if/else-if chain over SelectedRealValue, SelectedPostValue, SelectedSeatRealValue and SelectedSeatPostValue. Because of the else-if, only the first non-null value in that order is restored. A partner with both a real and a postal country therefore loses the postal one, along with both seat countries, whenever the browser triggers a refill. The comment above the chain even describes this as intended, but it is the bug.

The fix is to make each check an independent if, so every non-null saved value returns to its own combo. Null values are still skipped. I'll update the comment and fix the odd indentation on the last branch. The step that follows, where the combo that opened the browser gets the returned country id, still runs afterwards and overrides that one combo, which is correct. A test should set all four combos, open the browser from one of them, and check that the other three keep their values while the source combo takes the new id.